When a customer presses pay again while the upload from an earlier press is still running, that earlier upload is killed partway through, so a transaction record can be lost or left half sent. Separately, on a member-card payment the card branch edits the shared transaction object while the API upload thread may still be reading it. Every upload should finish, and each should see consistent data.

Right now the pay handler appends the BuyList entry to GlovalVariable.BuyPay.transaction_list. If MainPay_Thread is still alive it calls Abort on it, then starts a new thread running UpdateInfo. Aborting throws into the middle of whatever UpdateInfo is doing, so the earlier press's upload can be dropped or cut off. I'll capture the current MainPay_Thread in a local and have the new thread Join it before calling UpdateInfo. Uploads then run one after another and none is cut off. The local matters because the lambda must not read the field after it has been reassigned. I also need to allow for a null previous thread on the first press.

In the API method, Api_Thread starts UpdateInfo_Api, and the vip_card branch then writes transaction.trade_type and t_key while that thread may still be reading the same object. Joining Api_Thread at the top of that branch fixes the ordering. I'm leaving the existing Abort of an older Api_Thread alone, since its handling is outside this change. The card branch now blocks the caller until the API upload returns, so that wait is probably worth a look. A test should pin down two things. Two quick presses must produce two completed uploads, in order. The API upload must see the transaction's values from before the card branch changes them.